The form that lists each company's outstanding balance works, but its calculation code is hard to follow. The locals have names like index, num2, num3, num4, obj2, obj3, str2 and cmdText, so you cannot tell what is invoiced, what is paid or what is the running total without tracing every query. Please give them names that describe what they hold. The grid, the per-company balances and the grand total must come out exactly as they do now. This is about readability, so the next person can safely change the balance logic.

The handler clears dgTotal once, then for each row of companys adds a grid row and writes column 0 into the first cell. It parses column 3 as the company key. It then runs two scalar SUM(total) queries, one against incom_fatora and one against sanad_sharekat, both filtered on idshareka. Each result becomes a double unless it converts to an empty string, which is what DBNull from a SUM over no rows produces. The second cell gets num3 minus num4, and num2 accumulates the same difference for txtTotal. The logic is sound and the comments already explain it, but the names carry no meaning. You have to read the table names to learn that num3 holds invoices and num4 holds payments.

So I am renaming only. index becomes companyId, num3 becomes invoices, num4 becomes payments and num2 becomes total. The query strings become invoicesSql and paymentsSql, and the scalar results become invoicesSum and paymentsSum. These names follow the two tables and the role each plays in the subtraction. I am keeping command and command2, rowIndex, the declaration order and where each variable is initialised. That keeps the change purely about naming and easy to review. I could also restructure the code, for example by pulling the repeated scalar-sum pattern into a helper, since the two blocks are nearly identical. I am not doing that here, because it would mix a behavioural risk into what should be a no-risk readability change.

The SQL text stays exactly as it is, character for character, including the spacing and brackets around idshareka. Parameter binding also stays the same: one positional ? per query, with the parameter still named "@id" and now given companyId. The existing comments need no rewording, because they describe behaviour, not variable names. The two lines that reset the sums at the top of each loop iteration must still reset invoices and payments. Otherwise one company's sums would carry over into the next, which the comment warns against.

The box-balance form is built on the same pattern, with the same kind of num and obj names. It is probably worth giving it matching treatment at the same time, with names like boxId, sent and total, so the two screens read consistently. Whatever I do there needs its own check, but the approach is the same: rename only.

Since nothing should change in behaviour, a test should pin down the outputs for a small fixture. One company should have both invoices and payments, one should have none of either, and one should have only payments, which gives a negative balance. The test checks that each second cell shows invoices minus payments. It also checks that the empty-SUM cases produce 0 rather than an exception, and that txtTotal equals the sum of the grid's second column. Clicking twice should still leave one row per company.